Several import types run by the import job have no tests: allocation files, vendor item files, vendor-store item files, external item summary files and item transfer files. Nothing checks that a good row ends up in the right table with the right values, or that a bad row is refused with a clear log message and nothing written. These imports feed ordering, costing and stock counts, so a silent break would go unnoticed. I want each of these imports to have tests for both accepting good rows and refusing bad ones.

Today the import job tests cover other import types through the same pattern: seed a few rows with `Sql`, run the file through `RunTask3` with an `ImportService.ImportType`, and then query the target table. The item group test just above is an example. Allocation, VendorItem, VendorEntityItem, ExternalItemSummary and ItemTransfer have no such tests. I will write them in the same style. Building a parallel harness would make these tests read differently from their neighbours for no benefit.

For each import I want one accepting case and, where there is an obvious lookup to fail, one refusing case. An allocation row for store S33020 and vendor item VI330200 should produce a single Allocation row with quantity 12, frequency 7 and the start and end dates formatted back as 2026-12-01 and 2026-12-31. The same row with an unknown code should log "VendorItemCode: VI330219 does not exist." and leave Allocation empty for that entity. A vendor item file naming purchase unit BAG330, which is never seeded, should log "PurchaseUnit 'BAG330' does not exist." and insert nothing. A vendor-store item row should land in VendorEntityItem with the item, code, unit and price. The price should read back as 11.7500, which assumes a four-place decimal column. A row whose code the vendor does not list should log "Vendor Item Code VI330231 does not exist in Vendor Item". The external item summary needs `ImportMapItem` set and a matching ImportMapSourceItem row. An unmapped source item, 78, should produce "Item 78 is not mapped". For a transfer marked Out from S33050 to S33051, I expect a TransactionTransfer with ToEntityID 33051 and the reason as its comment, plus a detail row for the item with quantity 3.

The vendor item and vendor-store item tests all need a vendor, an item and a unit of measure, plus a clean slate in VendorItem and VendorEntityItem. A small `SeedVendorAndItem` helper keyed by one id avoids repeating that setup. It will use REPLACE for Vendor and Item, delete and reinsert the EA330 unit, and delete the vendor's existing item rows.

Because these tests share a real database and may rerun, every test deletes its own prior rows before seeding. Each one works in its own id range, such as 33020, 33021, 33023, 33040, 33041 and 33050, so they don't collide. One case needs care. The two VendorEntityItem tests share store 33023 but use different vendor ids, and the counts are filtered by VendorID, so they stay independent. The refusing tests use `Assert.Equal(0L, ...)` because COUNT comes back as a Long. The transfer cleanup has to remove detail rows through a join before removing their headers.

In the row classes for vendor item and vendor-store item imports, flags such as PerformStockCount, SetCostToLastPurchasePrice, AutoUpdateEntityPrice and AutoUpdateEntityUnit are read as Boolean. I am changing those properties to String, probably because the staged values are not clean booleans and reading them that way gets in the way of these imports. The code that consumes those properties still needs a look to confirm it handles string values. The Item and Store members of the mapping-type enum are also being aliased to InventoryItem and Entity. I should check that nothing depends on their old numeric values 11 and 12.

The tests should pin down the destination values and the exact refusal messages, since the messages are what users see in the log. They should also pin down that a refused row writes nothing. I am deliberately not asserting on anything else in the log for the accepting cases, so unrelated warnings don't make the tests brittle.